The updater source file has two small tidiness problems. It imports System.Diagnostics twice. The Process.Exited handler for the launched installer has a vague name, p_Exited, that doesn't match the variable it listens to. Clean both up so the file reads clearly and causes no duplicate-using warnings. Behaviour must not change.

The file opens with using System and then using System.Diagnostics, and repeats the same using a few lines later, after System.Collections.Generic. The compiler flags the repeat as redundant, and it adds noise. I keep the first one, because Process lives there and the Exited handler casts sender to Process.

The installer is started through a Process called launchInstaller, and its Exited event is wired to p_Exited. That name looks like a leftover from a variable once called p, and it tells a reader nothing about which process it watches. I'm renaming it launchInstaller_Exited, which follows the usual object_Event naming. The method's only references in the file are the subscription and the definition, so both have to change together. I should still search the project in case anything else points at p_Exited. The handler body stays the same: it still reads ExitCode and branches on whether it is 0. The existing updater tests should pass as they are. At most, a check that a zero exit code from the installer still takes the success path.